The effect repository that defines the poison, raven and spell-immunity shield behaviour no longer builds. Several calls pass named arguments that the called methods do not accept: isMandatory on the poison-amplify effect creation and on two ReapplyStatus calls, and includeDisabled on the status lookup. These calls need to line up with the signatures as they are now. The behaviour the comments describe must stay the same: poison amplify is applied when a shield absorbs damage, a disabled shield copy is ignored, and reapplied shields carry this effect's value and duration. Without this fix the project does not compile.

Right now the two poison-shield absorb branches create a PoisonAmplify effect on the damage producer, with the target as source, and pass isMandatory: true. The other call sites that create effects take an asInitiator flag, and the documented AsEffect overload says attack and shield effects are created as initiators. So the argument that was meant here is probably asInitiator: true, and I'll rename it rather than drop it. That way the amplify effect keeps being created as an initiator, as the shield flow expects.

The ReapplyStatus calls for RavenShieldStatus and SpellImmunityShieldStatus also pass isMandatory: true. Elsewhere ReapplyStatus takes appliedStatus, producer, target, applierEffectId and an excludePermanent flag, and none of those is a mandatory switch. I'll drop the argument and keep the positional four. Both calls then overwrite effect value, duration and time left straight away, so the resulting status still carries this effect's numbers. I still need to check what excludePermanent defaults to, and whether that default matters for these non-permanent shields. The status lookup in the poison-shield apply path passes includeDisabled: false. The comment there says disabled statuses are ignored and a fresh one gets applied. Calling Status with just the id only keeps that meaning if the default lookup skips disabled statuses, so I need to confirm that before I rely on it.

Other repositories are fixing the same kind of mismatch, such as the buildup, amplify-on-hit and reapply builders, so this file is one of several. A test should check three things. A poison shield absorbing damage creates a PoisonAmplify effect on the damage producer. A target with only a disabled PoisonShieldStatus gets a new status instead of having the disabled one refreshed. Reapplying the raven and spell-immunity shields resets time left to the full duration with the current effect value.